Adding a favourite report misbehaves in a few ways. If a user is ticked on their own and then picked up again through the select-all box, they appear twice in the selected-users list and are saved twice against the favourite. They should be saved once. Saving a favourite that comes with dashboard charts can also lose work, because chart rows are not written as part of the same save as the rest of the favourite. Finally, the page reads its control id only when a report title is also in the query string. It should depend on the control id alone.

There are three separate faults in this page, and I want to fix all of them in one pass. The first is where `newId` is built. The code checks `Request.QueryString["RptTitle"]` but then reads `Request.QueryString["ControlId"]`. That guard is wrong in both directions. A URL with a title and no control id calls `ToString()` on null and throws. A URL with a control id and no title silently drops the id. The guard should test the key it actually reads, so I'll change it to check `ControlId`.

The second fault is in `GenerateMultipeChart`. It starts with `conn.Close(); conn.Open();`, and its comment says this guarantees an open connection. Both callers, the single-user save and the per-user loop over `chkUser`, run inside a `transaction` they hold on that same connection. Closing the connection there probably throws away the pending transaction, so the favourite rows written before the chart call are lost. The caller's later commit would then fail or commit nothing. The commands inside the method are also built without a transaction. ADO.NET rejects running such a command on a connection that has an open transaction. So reopening the connection is not an answer, and dropping the close alone is not enough either.

My fix is to give the method an optional `OdbcTransaction transaction = null` parameter. Both `cmdReportId` and `cmdInsert` will be built with it. The method will open the connection only if `conn.State` is not `Open`, and close it at the end only if it opened it itself. The two callers that own a transaction will pass it in. Making the parameter optional keeps any other caller compiling, and such a caller gets the old behaviour of opening and closing on a closed connection. I'd rather do this than have the method open its own connection, because its `MAX(REPORTID)` read has to see the rows the caller has inserted but not yet committed. `ConnectionState` lives in `System.Data`, so the usings still need a look. The catch block should stay as it is. If a failure happens there, the connection may be left open when the method opened it. That is the same as today on the error path.

The third fault is in the handler that fills `lsbxUsers` from the ticked boxes. Each ticked `chkUser` adds a `ListItem(userName, userCode)`, where the value is the 15-character code and the text drops the code and its "- " separator. If a user was ticked by hand and is then included again when `chkAllRights` is checked, the item is added a second time. The save path probably walks this list, or the same set of boxes, so the user ends up with two `FavouriteReportUsers` rows. I'll skip the add when `lsbxUsers.Items.FindByValue(userCode)` already finds the code. Keying on the code and not the display name avoids treating two users who share a name as the same person.

I'm not changing the rest of that handler, and the `!chkAllRights.Checked` branch stays as it is. Whether the save loop reads the boxes directly instead of the list box is something I should confirm. If it does, the duplicate would have to be fixed there instead.

The test should drive the real page. It creates a user type with one active user under the admin, opens the page with a `ControlId` and `RptTitle`, and selects the type. It then ticks that user's box, checks select-all, and saves. It should assert the success message and exactly one `FavouriteReportUsers` row for that user and title, then clean up every row it created. Passing `ControlId` in the URL also exercises the corrected guard.